GameMapRandom carries noise that makes it harder to read. It refers to its own nested type by a self-qualified name, and MapPathInfo declares an empty public constructor that does nothing. I want this tidied, alongside similar cleanup elsewhere, with no change in behaviour.

Inside GameMapRandom, the mAllPath field and the local built in the tier loop both spell out GameMapRandom.MapPathInfo. Since the code sits inside the outer class, plain MapPathInfo resolves to the same nested type. MapPathInfo also declares an explicit parameterless constructor with an empty body. Its fields are set by initializers and the object initializer that sets ScoreRegion, so the compiler-supplied default constructor does exactly the same thing. I'm dropping the qualifier and the constructor rather than adding comments or restructuring the class, because the aim is readability with identical IL-level meaning.

The same sweep reaches sibling classes. It removes empty constructors from GameTrackInfo, GameMap and GameMapObject and redundant numeric casts in GameMap and GameScene. Removing an empty constructor matters only if a class has another constructor, and these appear not to. I'll recheck each one. There is nothing new to test. Existing play should behave identically, including tier selection by ScoreRegion.